The click handlers for the translate and close buttons have generic names, Button1_Click and Button1_Click_1, which say nothing about which button they serve. Someone reading the window code has to trace the btnTran and btnClose property setters to find out which handler flips the text and which one shuts the app down. The handler names should make clear which control each one belongs to. Behaviour must not change.

Right now Button1_Click only starts the animation that flips the input box text into the output box. Button1_Click_1 calls Application.Current.Shutdown. The wiring lives in the synchronized setters of the btnTran and btnClose properties. Each setter builds a RoutedEventHandler from one of these methods, unhooks it from the previous button and hooks it to the new one. The "_1" suffix and the "Button1" prefix both look like leftovers of a default name, and they no longer match the controls' actual names. The fix is to rename the methods to follow the control name plus "_Click": btnTran_Click and btnClose_Click. Then the handler name matches the property that subscribes it.

Since the subscription is done in code through these setters, each delegate construction has to point at the new name. The XML comment on btnTran that mentions Button1_Click also needs updating so it doesn't go stale. What I still need to check is whether any XAML sets Click="Button1_Click" directly, or anything else refers to the old names by string or reflection. I expect not, since the setters do the hookup, but a XAML reference would break the build, so I'll search. A quick manual check should confirm that Translate still runs the flip animation and Close still ends the application, with no double subscription.